Saving FTP picture settings in the 图片设置 window (Print/Setup/Picture) has no visible effect. After the project is reopened, the 原稿图片 column in 查询窗口 is still a plain column and is not a remote image column. Reopening 图片设置 also shows the defaults again. Settings that are saved should be honoured by both readers, and a project with no saved settings should behave as it does today.

The settings form writes its values to a settings file, which the test expects at Net/DefaultJpg.Ini. Two separate readers load that file: the form itself and the code that sets up the query window's picture column. Each reader wraps `EncryptFunction.DecryptText` in a Try and maps any failure to "False". I think that is why the bug is silent: decoding fails, the result becomes "False", and each reader keeps its defaults. The key and salt arguments passed by the two readers don't match each other. Those arguments probably also differ from what the writer uses.

The fix is to make both readers pass the same key and salt arguments as the save path. That file is not part of the change and needs a look to confirm it agrees. I'd rather keep the catch-to-"False" fallback than remove it. A missing or unreadable file should still leave the column plain and the form at its defaults, and the second scenario relies on exactly that.

I'm adding two tests to the maintenance forms tests. The first test ticks CheckBox1, fills TextBox1 to TextBox3, and saves. It then checks that the form closes and the file exists. Next it reopens the project and opens 查询窗口. It asserts that 原稿图片 has `ExtendTypeEnum.Img`, has `Remote` set, and has FTP host, account and password matching what was entered. It finally reopens the form and checks that CheckBox1 and TextBox2 are restored. The second test covers a fresh project: the column's ExtendType is 无, CheckBox1 is unchecked and TextBox2 is hidden.